The interval ad does not show during the first scene load after a cold start; it only starts once the scene has been loaded again. The ad settings from Resources should be in place on the first load, and a later reload must not re-read or reset them.

GBNHZinit reads its settings file in Start, but GBNHZshow asks for those settings in its own Awake in the same scene. Awake runs before Start, so on the first load GBNHZshow finds nothing and the interval ad never arms until a reload. I will move the read into Awake. I still need to check that GBNHZinit's Awake actually runs before GBNHZshow's, probably by setting script execution order, because Unity does not guarantee it. Each reload also creates a new GBNHZinit, which StayAlive then destroys. Before it is destroyed, that copy's Awake would clear settings and read them again, so I return early once the static loaded has a value. That way only the first instance reads the file, and the onLoad callbacks are not disturbed.

This guard makes tests depend on static state. GameTest's setup has to reset loaded through reflection before loading the scene. The missing-file test now changes settingsFile after the settings have already been read on load, so it has to reset loaded and send Awake again. The interval test should check that no ad has shown after 89 seconds and one has after 91 on the very first load. It should then reload and check that intervalTimer carries over and that a second ad follows on schedule.